Across the Views code-behind, picker selections are read by first constructing a throwaway object (for example a new Cls_lista_Bodegas) and then immediately overwriting it with the cast SelectedItem. This is misleading and wasteful. The selection should be read directly, with behaviour unchanged.

In this view, two spots read ComboCisternaDestino.SelectedItem. One is the Destino region, which fills ct.NombreDestino. The other is the try block that reads Capacidad. Both first new up a Cls_lista_Bodegas and then reassign the variable from the cast on the next line. The constructed instance is never used. A reader could take it as a fallback default, but it isn't one, because a null SelectedItem replaces it with null anyway. The existing null checks are what handle an empty selection.

I'll collapse each pair into one declaration initialised from the cast. The explicit cast stays, so a wrong item type still throws as before, and the null checks keep guarding the no-selection case. The same pattern runs through the other views: other bodega types, CLS_Tipo_CargaGranelera, Cls_FLOTA_TODAS, and popup results from ShowPopupAsync. I'll clean those up the same way. A test should confirm that an empty picker still takes the null branch, and that a selected bodega's Nombre and Capacidad still flow through.